The example level's game over currently leaves the runner sitting on its final screen, and a press afterwards does nothing useful. After game over, the next press should fade out and reload the level, as the real game does, so that the example shows the whole loop.

Today the level filled for the example has the character, the death bounds, two obstacles and the input manager, with the main action on the space key. There is no GUI manager and no active scene set. Game over is reached: status GameOver, zero lives, points about 40 to 46. But the press after that has nothing to fade with and nothing to reload, probably because the game over path goes through GUIManager's fader and the runner's scene. Rather than stub the reload in the test, I create the GUIManager (level name, countdown, fader) when the level is filled. I also load the "InfiniteRunner" scene there, so that game over reloads the same scene.

The test's summary and name should now include the press that reloads. For the assertion, checking that GUIManager.Instance.Fader is active after the run is enough. It shows the fade started from the scene's own GUI manager. It avoids pinning down the timing of the reload, which may not have finished.